The pulsed spot and pulsed sweep tests still carry an internal work-tracking label ("Job 7") in the file header comment and in test method names. That label means nothing to readers of the test output, so the tests should be named only for what they check.

The file's header comment opens with "Job 7:" before describing its scope: SmuIvPulseSetup, pulsed primary and synchronous sweeps, and the pulse timing inspectors, all through the Rig wiring. At least one test method, Job7_PulsedVoltageSweepWithSynchronousSweep, also carries the prefix. That is a leftover from how the work was split up. It makes test explorer output harder to scan and ties names to a plan nobody reads later. I am dropping the prefix from the comment and renaming the methods to their descriptive part, for example PulsedVoltageSweepWithSynchronousSweep. I am not moving them into another class or namespace. The bodies stay as they are, so behaviour does not change.

Other test files probably follow the same "JobN_" pattern and are getting the same treatment. I still need to check that no two renamed tests end up with the same name within a class. I also need to check whether any filters, scripts or trait queries select tests by the old names.